The online services popup view model reads and writes its settings through a member named `settings`, which does not match the settings field it should use, so the class probably fails to build. It should compile and keep storing and reading the same setting keys.

Three places use `settings`. OnEnableCommand writes "IsOnlineServicesActive" as true, calls ImportNewConfigurations on `_restService`, and closes. OnDisableCommand writes false and closes. Start reads "IsLiabilityPopupShown" with a default of false. The settings field is probably declared as `_settings`, which fits the underscore style of `_restService`, so the bare name no longer resolves. I could rename the field back or add a `settings` alias. Either choice would work against the naming style the class already uses, so I will point all three uses at `_settings`.

The key strings, default values and call order stay exactly as they are. The flag is still written before the import is requested. It is unclear why Start reads the liability key into a variable named for the online services popup. That needs a separate look and is outside this fix. A test should check that enable stores true before the import is called, that disable stores false, and that Start reads "IsLiabilityPopupShown" from the injected settings.